The fee calculators do not build cleanly. Several jurisdiction files name the shared percent divisor and other constant shorthands through paths that do not resolve consistently, and some carry import aliases nothing uses. I want one consistent way to reach these constants, so the calculators compile with unchanged fee results.

Right now the NJ and NL calculators reach the percent divisor as Constants.Constants.UNIT_100, with a doubled qualifier. The OR calculators declare aliases for com.welvidex.feecalc.constants.Constants and com.welvidex.feecalc.util.MathUtils. That Constants target has no single class behind it yet. The UNIT_100, AUDIT, ERROR_CORRECTION and supplement service type shorthands need one home. I'll give them a static class in the constants namespace, with the supplement service types forwarding to their real definitions. Callers can then write Constants.UNIT_100. I could keep the doubled form and the aliases as they are, but how those names resolve is fragile, and a flat name reads much better in the fee formulas.

In this OR file, and in the other OR calculators, the Constants and MathUtils aliases look unused, so I'll drop them rather than repoint them. Before I remove each one, I still need to confirm that no remaining line in the file refers to it. Other files that use the doubled qualifier also need to move to the flat form. The test should show NJ and NL fees unchanged: the comment examples give (300+100)*50/100 = 200 and 500*1.0*40/100 = 200. It should also show the hand-calc compute strings still rendering the "/100" divisor.